The MRV-A and MRV-B visa parsers are near-identical copies. They differ only in format tag, line length (44 vs 36) and the end of the optional data field. Fixes to one can silently miss the other. Merge them so both visa types share one extraction path, with MRV-B behaving exactly as it does today.

Today MRZ_MRV_B repeats MRZ_MRV_A almost line for line. It has its own NumLines, its own CharPerLine constant of 36, its own optional field, and an extract that reads two lines, calls extractCodeCountryAndName and extractSecondLineStart with null, then reads optional data from position 28 to CharPerLine. MRV-A hard-codes 44 as a const. I want MRV-B to become a subclass of MRV-A that only passes its format and width.

So CharPerLine turns into a readonly instance field, and a protected constructor takes the format and width. The public MRV-A constructor chains to it with MrzFormat.MRV_A and 44. That means extract must use the instance width everywhere, including the optional-data end position. I still need to confirm that nothing else in MRZ_MRV_A relies on CharPerLine being a compile-time constant. I considered a shared abstract base instead, but inheriting keeps the existing public types intact. Tests should parse a 44-char MRV-A and a 36-char MRV-B sample. For MRV-B they should confirm optional spans 28–36, the format is MRV_B, and wrong-length lines are still rejected.